The generated automation-facade interfaces refer to some types through namespace paths that do not match where those types are declared. One example is the port-interface element reference reached through an extra nested `SomethingInPortInterfaceInstanceRef` segment. Those references need to resolve to the real declarations so the generated interfaces compile and point at the right types. They should also stay unambiguous regardless of the enclosing namespace.

Today the `ElementInImplDatatype` property and `SetNewElementInImplDatatype()` return a type named as `...AdaptivePlatform.General.SomethingInPortInterfaceInstanceRef.IPortInterfaceElementInImplementationDatatypeRef`. The interface probably lives directly in `AdaptivePlatform.General`, so the nested segment is wrong and the name likely does not resolve. The path is also written relative, without a `global::` prefix. Inside a deeply nested `torneTec.SystemDesk...` namespace, a relative name can bind to something closer than intended. I am correcting the path to `AdaptivePlatform.General.IPortInterfaceElementInImplementationDatatypeRef` and anchoring it with `global::`.

I could add a using directive instead. Sibling interfaces show short names like `IIdsCommonElement` relying on usings, and that is exactly what goes wrong when namespaces move. Fully qualified `global::` names stay stable however the usings change. The same fix belongs wherever the generator emits type paths: the IDS references, and the reference-list bases and `ORTargetAccessErrorKind`/`IApplication`, which sit at the `AutomationFacade` level rather than `General`. The property's getter-only shape and the method's parameterless signature stay unchanged. The check is a clean build of the facade, plus confirming that the return type is the `General` interface.